Recorder's show-data call takes an unhelpfully named boolean, val. It is getting a clearer name, state. The flat-tire display still passes the old name, so it will no longer build. Show and hide events must keep recording exactly as they do today.

When the flat tire's renderer turns on or off during a game, FlatTireControl calls recorder.RecordShowData with the time since Recorder.Instance.StartTime. It passes the visibility flag as a named argument, val: true on show and val: false on hide. Because the argument is named, renaming the parameter in Recorder breaks this caller at compile time. The fix is to use state: at both call sites. Any other callers that name val probably need the same update, so I should search the project for them.

I could pass the flag by position and avoid the coupling to the parameter name. I'd rather keep the name: a bare true or false says nothing about what it means, and the named form reads clearly. A test should check that showing records true and hiding records false, each with the relative timestamp. Those tests touch Recorder.Instance and other static state, so they have to run one at a time, not in parallel.